The lobby scene no longer builds against the current UI components. Those panels and their paged list boxes now expose a different set of entry points, but the lobby still calls the old ones. This affects refresh, open, tab-select, red-dot, "is animating" and result-popup calls, and it breaks the lobby's server-update handlers. I want the lobby to call each component's current API so the project compiles again. Every lobby flow should behave as before: opening popups, refreshing lists after server replies, blocking panel swaps during animations, and the store, event and daily-reward popups.

The lobby scene is the hub the network layer calls into after a server reply. It opens panels, refreshes lists and shows result popups. Today it calls member names such as mUIDayofWeekStage.RefreshAll, mUIStoryActStageList.SetUpStory, mUIRuneHold.refreshUI and mUICharInformation.characterStatusUpdate. It calls the dialogs' ShowDialog and ShowDialogBegin, and a set of "is busy" checks like IsRelation, IsLabyrinthcOpen, IsWeekDungeon and IsRank. For the paged lists, it reaches into fields like mUICharacterListSelectListBox and calls GetComponent<UCharacterListSelectListBox>().RefreshChar() on the list-box object.

The UI components have moved to a more uniform API, and these names no longer line up with them. The list selectors are the clearest sign. UPetListSelect and UCharacterListSelect now set up their list boxes with Init, size them with ChangeItemPosition and tick them with Update. UFriendInviteList now reaches its grid through GetGridHelper().RefreshAll(). The list boxes look like plain serializable holders that wrap a grid helper, not components, so calling GetComponent on them probably doesn't work at all. The right refresh is through the grid helper. The receive wrapper now calls the lobby's ServerArtifactInvenUpdate, ServerArtifactEquipUpdate, ServerWeaponEquipUpdate and ServerWeaponInvenUpdate. So the lobby's own entry points are already settled, and only its outgoing calls are stale.

I could add old-name shims to each component. I'd rather fix the call sites. Shims would keep two vocabularies alive across a dozen panels, and the other callers are already being moved to the new names. So I retarget every stale call in place. Panel setters become SetInfo and the dialog refreshes become UpdateInfo. Store tab and friend selection become OnChangeTab and SetFriendInfo. The event and beginner stores use their show-check and ShowEventStore pair, and the daily reward goes through show_result. The busy checks become IsTweening, IsTween, IsPlayTween, IsTweenBounds and IsOpend. Every list refresh goes through GetGridHelper().RefreshAll(). The character-list fields are now characterListSelect and petListSelect. I keep the existing guards, ordering and return values exactly as they are, because this pass is about naming, not about behaviour.

A few spots need care. IsTweenBounds is the busy check for both the rank dungeon list and the rank dungeon item info, so both must actually expose it. The spelling IsOpend on the character info panel is unclear, but it has to match whatever that panel defines. StoreNewCheck replaces SetRedDot in all three list-open handlers, and the level-up result popup now splits into SetInfoChar and SetInfoPet. The character buy result also moves to SetInfoChar, so its old SetInfo call must go too. The rank reward path now calls RefreshReward on the rank dungeon list instead of SkipAnimFlag. The weapon enchant and symbol recall results use ResultNewEnchant and ResultRecall.

The weapon inventory needs a closer look. The new UWeaponInvenListBox exposes RefreshInven and keeps its grid helper private. I still need to confirm that the WeaponInvenListBox under mUIWeaponEquipSetInvenList offers GetGridHelper before I route its refresh that way. Otherwise I call RefreshInven instead. I also need to check that the symbol inventory list box offers GetGridHelper, and the mail, ruby-gift and heart-gift list boxes too. Beyond that, every panel must actually define the new names I'm calling, and any other file still calling the lobby's old method names has to move as well.

The first test is a clean compile. Then a manual pass through the lobby should cover these flows. Change character and pet, and confirm the list redraws with the equipped item selected. Open the rank reward, and the store with a ruby gift. Buy and level up a character. Run a weapon enchant and a symbol recall, and check the inventories refresh. Try to swap panels while a tween is playing, and confirm the swap is blocked. Finally, open the event and beginner stores and confirm they appear only under their existing conditions.